When a handler subscribed to `AB.overrideBaseDownloadingURL` raises an error while a bundle is being requested, that bundle can never be loaded again in the session. Unsubscribing the faulty handler and retrying does nothing, and the callback never fires. A failed request should leave no trace, so that a later load of the same bundle downloads it and delivers the asset.

In the download path, the code currently reads `m_WaitingReferences` for the bundle and writes `waiting + 1` back before it checks the count. Only then does it call `GetAssetBundleBaseDownloadingURL`, which runs the override handlers, and register the `WWW` in `m_DownloadingWWWs`. If a handler throws, the reference count is already 1, but no download exists. On the next request `waiting` is greater than 0, so the method bumps the count and returns early, assuming a download is already in flight. The bundle stays stuck. The root problem is that the count is committed before the work that can fail.

My fix: use the `TryGetValue` result to detect a real pending download, increment only in that case, and set the count to 1 only after the `WWW` is added. That way an exception in URL resolution leaves the dictionary untouched. I prefer this to wrapping the call in try/catch and rolling back, since ordering alone is enough. Note that a leftover entry with value 0 would still count as "waiting" under the new check, so whatever decrements these counts probably removes the entry at zero. That needs a look. The test should run a handler that errors only for a fresh bundle, confirm the pcall surfaces the error, remove the handler, load again, and check the prefab arrives after a couple of frames. Dispose must also unload that bundle.